The database-type enumeration uses inconsistent, shouty member names (MSSQL, ACCESS, MYSQL, SQLITE, KingBase) that clash with the .NET naming used elsewhere. It also carries KingBase and SQLite entries that have no dedicated SQL in these data classes. We want SQL Server, Access and MySQL named in normal Pascal case, SqlServer, Access and MySql, and the unused entries retired. Every place that switches on the current database type, including the SPDevice insert, update and delete paths, has to keep producing exactly the same SQL as today for each supported database.

In this class, Insert, Update and Delete each switch on DBServiceHelper.CurrentDBType. The MSSQL, ACCESS and KingBase labels share a block with default, which builds bracket-quoted statements. For inserts, the serialized bytes from Write() go in as a 0x hex literal. A separate MYSQL block builds the same statements with backtick identifiers. Delete keys the row on ID together with TypeID and ServiceID. Nothing here is actually wrong in behaviour. The problem is the enum member names, and once the enum is renamed and trimmed, these labels will not compile.

The fix is mechanical. MSSQL becomes SqlServer, ACCESS becomes Access and MYSQL becomes MySql. The KingBase label goes away and is not mapped to anything, because it already fell into the default branch. Any database type without its own case still lands on the bracket syntax, as the existing comment says. I could keep the old names as obsolete aliases, but that would leave two spellings in circulation. The whole point is one consistent set, so I'd rather update every switch site. The same edit is needed in the TypeEx and AreaManager classes and in the seeding code. That seeding code also matches SQLITE, which should simply be dropped in favour of default. That seeding code also refers to LogLevel.ERROR, which probably needs the same Pascal-case treatment, LogLevel.Error. I still need to search the rest of the project for any remaining references to the old names, including the enum definition itself and any code that stores or parses the type as a string. A persisted name like "MSSQL" in configuration would stop matching after the rename.

For tests, I'd pin down the SQL text each branch produces. SqlServer and Access should give the bracketed INSERT, UPDATE and DELETE against SPDevice. MySql should give the backtick forms. An unlisted value should fall back to the bracket form. Delete must still filter on ID, TypeID and ServiceID in both dialects.